The game code repeats magic numbers that already have named meanings elsewhere. The debug plus/minus keys step the static-actor count by a literal 500, and the version label drawn on screen is a hard-coded "v 1.5". If the step or the version changes in one place, these copies go stale. Each value should come from a single authoritative definition.

In this file the plus and minus key handlers add or subtract a literal 500 from Program.controller.playEngine.numStaticActorsToGenerate and then regenerate the course. Minus clamps the count at 0. PlayEngineHandler already defines STATIC_ACTORS_TO_GENERATE_STEP as 500, so I use that constant and behaviour stays the same. The version text drawn in the corner is a local literal "v 1.5". I switch it to Program.VERSION_STRING. I still need to check that this constant exists on Program and holds the same text, or the label will change.

The same cleanup runs in other files. The snowman code uses COURSE_MAX_Z and NUM_SNOWMAN instead of 1000000 and 6. Course generation uses PERCENT_COURSE_PER_SNOWMAN and COURSE_MAX_Z. numStaticActorsToGenerate starts from DEF_NUM_STATIC_ACTORS_TO_GENERATE. A quick check should confirm that the key steps are still 500, the minus clamp still holds at 0, and the version label renders exactly as before.